This file refers to contract family and company activity type values by names that no longer match the enums. It uses Rent, Lombard and Buy for contract families, and MFO, MCC and Pawn for activity types, while the rest of the code uses the current names. Because of this, the choice of weekend penalty setting, the salon-sold collateral profit rule and the overdue-day counting can't pick the right branch. It should use the current enum names, so that plain-leasing, loan, purchase, MFK/MKK and pawnshop contracts get their configured behaviour again.

The file switches on DogovorFamily and ActivitiesTypes in three places. First, the weekend-penalty lookup forces the Rent activity when the family is Rent and Config.PlainLeasingSetRentCompanyDinamicalyForPaymentGraph is "1". It then maps MFO/MCC to the _MFO setting and Pawn to the _Pawn setting. Second, the profit calculation checks for Lombard or Rent before it consults Config.SalonSaledZalogProfitType. Third, the overdue-day count has cases for Lombard, Commission and Buy. None of those old member names match the names used elsewhere. The Family property maps "plainLeasing" to PlainLeasing, "zalog" to Loan and "buyauto" to Purchase, and the daily penalty lookup uses Pawnshop, MFK and MKK.

I am translating each old name to its current counterpart rather than adding aliases to the enums. Aliases would let the naming drift go on, so the call sites have to follow the enum. Lombard becomes Loan and Buy becomes Purchase. MFO and MCC become MFK and MKK, both still feeding the _MFO setting. Pawn becomes Pawnshop. Rent as a family becomes PlainLeasing, because the config option is named for plain leasing and the other call sites that read it now test PlainLeasing. Lease ("prokat") is a separate member, and I must not confuse it with PlainLeasing. The ActivitiesTypes.Rent and Leasing cases already carry current names, so they stay as they are.

Other files still need a look for any leftover old names. A test should check these cases. A plainLeasing contract with the option set to "1" should use the Rent weekend setting. MFK and MKK companies should both resolve to the _MFO setting, and Pawnshop to _Pawn. Loan and PlainLeasing contracts should take the SalonSaledZalogProfitType path. Loan, Commission and Purchase contracts should get their overdue-day counts.